The EESPort GUI component does not report which XIL API version it supports under the name that callers probably expect, SupportedXILAPIVersion, so consumers cannot query it. It should report the same version it already declares as its implementation version, currently "2.2.0".

The component already defines the public constant CurrentTornetecEesPortImplementationXilVersion with the value "2.2.0". Nothing exposes that value as an instance member, so code that queries the component for its supported version has nothing to read. I will add a read-only expression-bodied property, SupportedXILAPIVersion, that returns the constant. Returning the constant directly means the two values cannot drift apart when the version is bumped. Storing a second literal would risk exactly that drift. It is probably an interface or a caller elsewhere that requires this member, and I still need to check the exact name and casing it expects.

While in the file, I will drop the using for the ErrorConfigurationView namespace. It looks unused here, and the related files are cleaning up stray or ambiguous usings in the same way. I need to confirm the build still resolves every type afterwards. A test should check that SupportedXILAPIVersion equals CurrentTornetecEesPortImplementationXilVersion.